The home screen checks tutorial progress against bare numbers. The single-player tutorial lock applies to steps 2 through 7. It covers the My Page and gacha buttons and group clicks. Group tutorial step 10 switches to the part-time tutorial prompt and hand hint, and the same 10 is written back when the group tutorial finishes. A reader cannot tell what these numbers mean, and they drift silently if the tutorial steps are ever renumbered. I want these checks written in terms of the project's named tutorial states, with exactly the same behaviour as today.

Today the three guards in the home scene all test `gameManager.GetSingleTutorial() >= 2 && ... <= 7`. These are the button listener that opens My Page or group content, the `_btnGacha` listener, and `OnGroupClick`. When the test passes, each one logs, instantiates the "TutorialSingleForceAlert" dialog and bails out. `OnGroupClick` then compares `GetFinishedGroupTutorial()` to 10 to show "PartTimeTutorialPrompt". Further down, when the active scene is "HomeScene", the code calls `SetFinishedGroupTutorial(10)`. An `else if` on the same value turns on `_imgPartTimeTutorialHand`. The logic is fine. The problem is only that 2, 7 and 10 are unexplained, and the 10 used for writing and the 10 used for reading must stay in lockstep by hand.

The project already has `SingleTutorialState` and `GroupTutorialState` enums, and I plan to reference them directly. For the lock window I use `START_TIME` as the lower bound and `END_COMMENT` as the upper bound. For the group tutorial I use `GroupTutorialState.END` for both the comparisons and the setter. The game manager's getters and setter take and return plain ints. So I cast with `(int)` at each call site rather than change those signatures, which would spread the change into other files and their callers. This keeps the change confined to this class and purely cosmetic in effect.

Before relying on that, I still need to confirm in the enum definitions that `START_TIME` is 2, `END_COMMENT` is 7 and `GroupTutorialState.END` is 10. If any differ, this stops being a no-op and shifts which steps are locked. Both comparisons stay inclusive (`>=` and `<=`), so steps 2 and 7 remain locked and 1 and 8 remain free. The write and the read of the group value now use the same symbol, so they can no longer disagree. The nearby comments still mention "steps 2 to 7" and "step 10". Those remain true as long as the values match, though they could be reworded to name the states later.

A test should pin the boundaries of the lock. With the single tutorial at 1 and 8, My Page, gacha and group clicks proceed normally. At 2 and 7, each shows the force alert and does not navigate. For the group tutorial, a test should check that finishing it in HomeScene stores the same value that `OnGroupClick` and the hand-image branch compare against. Given that stored value, the part-time prompt appears and the hand image becomes active.